The sprite helper and the makeup data types are being renamed from the old "Coco" prefix to the "Tallenor" prefix across the project. The country leaderboard item still calls the old sprite helper when it sets flags and rank icons. Once the old name is gone, this breaks the build. The item should keep showing the same flags and top-three rank icons under the new name.

Right now `CountryItemButtton` sets its sprites through `CocoSprite.SetSprite` in three methods. The first is the data setup, which sets the flag from `countrySimpleName`. The second is `RefreshCountry`, which sets the same flag again. The third is `SetNumber`, which uses "ico_top1", "ico_top2" and "ico_top3" for ranks 1 to 3. The rename moves that helper to `TallenorSprite` elsewhere in the project, and the same edit is going into the other views that set sprites, such as `DebugItem` and the icon init in the `Game` namespace. If I leave the old calls here, this class will probably stop compiling.

I'm making a one-for-one rename and keeping the arguments as they are. The flag calls pass no third argument and the rank icons pass `true`, and that difference stays. A type alias or a wrapper named after the old class would let things compile, but it keeps the old name around, and the goal is to remove it. Everything else stays the same: the `isMy` focus background, the text fields, and the fall-through to `rankText` for ranks above 3. I still need to search the project for leftover `CocoSprite` references. A compile of the whole project is the real test. After that, a quick check that flags and top-three icons still render in the leaderboard.